Input checks across the menus and gameplay scripts use bare Rewired action IDs such as 30 or 0, so nobody can tell which action a check means, and a misnumbered ID slips through unnoticed. Every input check should refer to its action by a readable name.

In AbilityPage the update loop calls input.GetButtonDown(30) to open the "IntroAbilities" help. It calls GetButtonDown(0) in two places. One leaves for the Loadout screen when abilityPoints is at or below zero. The other clicks the select button when Core.unlockAllAbilities is set. The same kind of bare number turns up in DisconnectPopup, MiniMap, the list items, CodexPage, InputController and elsewhere. The meaning lives only in stray comments, like "Button 18 toggles" or "Actions 28 and 29 step left and right". I would rather have one central set of named constants that mirror the Rewired action IDs than local consts in each file. Local consts would duplicate the numbers and could drift apart.

Here Help stands for 30 and Continue for 0. Each name must keep exactly the same integer, or the behaviour changes quietly. So the real risk is a constant with the wrong value. The conditions around each check stay the same. A test should check that each named constant equals the action ID it replaces, for example Continue equals 0 and Help equals 30. Ideally it should also check them against Rewired's own action list. Other files need the same treatment. The comments that cite raw numbers probably need a look too.